Pictures and grid navigation on the family-tree form break when the program runs on a system other than Windows. Picture paths are built with backslashes, and the folder is spelled "pics" in some places and "Pics" in others. On a case-sensitive file system with "/" as the separator, the main, child, sibling, parent and partner pictures fail to load. Also, jumping to a person in the list only highlights a cell without making it the grid's current cell. Pictures should load from the Pics folder on any platform, and jumping to a person should really move to that row.

Today every picture path is built by joining App_Path() with a literal folder segment and the file name from column 4 of tblPics, or with PicName for the grid image column. Most places use "\pics\", and the grid image code uses "\Pics\". On Windows both work, because the separator is a backslash and folder names ignore case. Where the separator is "/" and names are case-sensitive, a backslash is just a character in the name and "pics" is not the same folder as "Pics". So picFather, picMother, picMain, pic1 to pic10, picZug, picYeled and picAch all fail to load there. In the grid path, the catch then tries NoPic.jpg under the same broken path and fails again.

The fix is to use one spelling everywhere: "/Pics/". Windows file APIs accept a forward slash, and so do Image.FromFile and PictureBox.Load, so Windows behaviour should not change. It also keeps each call in its current one-line form. I could build the paths with Path.Combine or DirectorySeparatorChar. That would be tidier, but it would change the shape of dozens of nearly identical calls for no gain beyond what a forward slash already gives. I am not folding the HatzegPic1 to HatzegPic10 copies or the picAch and picYeled blocks into a helper now, because that is a separate cleanup. I also fix the code comment in the child-picture block so its example path matches the new folder spelling.

Some edge cases still need a look. If App_Path() ever returns a path with a trailing separator, we get a doubled slash. Windows usually tolerates that, and other systems probably do too. If a stored file name in column 4 contains backslashes, for subfolders or at the start, it will still fail on a non-Windows system. That is a data issue, not a path-building one. The rename also only helps if the folder on disk is actually named "Pics" with that case, so I should confirm the install layout. The other failure paths stay as they are: a missing Main picture row still throws at Rows(0), and the double message box for a missing grid picture is unchanged.

The second problem is grid selection. Setting Cells(n).Selected = True only adds the cell to the selection. It does not move CurrentCell, so CurrentRow can stay on the old row and the grid does not scroll to the target. This affects the jump after loading (Rows(0)), the jump back to ManuyRow, and the father, mother and partner click handlers. Anything that reads CurrentRow later probably sees the wrong person. Assigning CurrentCell moves the focus, scrolls the cell into view, and with MultiSelect off makes it the single selection. I will use that at each of these places.

Assigning CurrentCell raises events such as CellEnter and SelectionChanged, so I need to check that no handler re-enters the loading code. It also throws if the target cell is not visible, so I need to check that columns 2 and 3 are never hidden. The ManuyRow sequence sets column 2 and then column 3. I keep that order, so column 3 ends up current. An empty ManuyList still throws at Rows(0), as before.

A test should check that, on a case-sensitive system with a Pics folder, each picture box loads the expected file and NoPic.jpg is used when a grid picture is missing. It should also check that after the initial load, after returning to ManuyRow, and after each parent or partner click, the grid's CurrentRow is the target row.